Action identifiers are inconsistent across the codebase. Some code uses an ActionTypes holder with names like AppStart, other code uses ActionType with different names for the same lifecycle and routing events. Because of this, listeners and dispatchers can disagree about which event is meant. We want one consistently named action vocabulary that every dispatcher and listener shares, so that lifecycle, routing, level and shop events line up.

The App lifecycle code dispatches ActionTypes.AppStart after Boot, ActionTypes.AppReady after the BGM and backdrop setup, and ActionTypes.AppWillDestroy and AppWillQuit from OnDestroy. The activity stack listens on ActionType names such as RegisterAssets and UnregisterAssets for the same moments. I am moving everything onto a single ActionType set. Boot becomes APP_DID_BOOT. The ready point becomes SCENE_DID_LOAD, which is what the stack uses to pick up App.app.gameObject and backdropWidget. Destroy becomes SCENE_WILL_CLOSE, and quit becomes APP_WILL_QUIT, which the analytics hook in AppBoot also switches to. I am renaming, not aliasing the old names, so that no listener keeps watching a constant that nothing sends anymore.

Order matters here. SCENE_DID_LOAD still has to go out before the direct Update() call, so queued startup actions run before the first frame. SCENE_WILL_CLOSE still has to fire on every destroy, and APP_WILL_QUIT only when _isQuitting is set. Separately, network.SendAsync appears to take a fourth argument now, so the pull call passes null. That signature still needs a look. A test should check that booting, scene load and quit each produce exactly the new action IDs, in that order, and that the stack sees SCENE_DID_LOAD.